The fireball effect builder no longer lines up with the particle rule classes it configures: it still writes the smoke and fire colours and UV rects under the old field names. It should compile again and keep passing the configured colours and UVs through.

Right now the fireball builder copies `rule.smokeColor` and `rule.smokeUVRect` into `m_smokeRule.colors` and `m_smokeRule.uvRects`. It does the same for the fire rule with `fireColor` and `fireUVRect`. The particle rule types these fields belong to now probably expose them as `color` and `UV`. The sibling builders are being moved to `color` and to `UV` or `uv` as well, so the old assignments stop compiling. I'll simply retarget each assignment to the new field name. The values and the speed and rotation settings around them stay as they are. Adding aliases on the rule classes would only keep two names alive for the same data.

Casing is the trap here. Some rule types seem to use `UV` and others `uv`, as the ripple rules elsewhere suggest. So I still need to check that the smoke and fire rule types really use `color` and `UV`. I also need to check that `color` takes the whole ColorSet array and not a single element. A build, plus a quick render of the fireball showing the expected smoke and fire colours and UV rects, should confirm the wiring.